Three path helpers misbehave on ordinary input. `GetRegexForUniqueName` treats characters like dots, parentheses and plus signs in a file name as regex syntax, so "Plan (alt).v1+2" fails to match its own numbered variants and can match other names. `NormalizePath` and `IsUnc` fail on relative paths instead of normalizing them or returning false. All three should handle these names and paths, with tests covering them.

Today `GetRegexForUniqueName` puts the name into the pattern as-is. For "Plan (alt).v1+2", the parentheses form a group, "+" becomes a quantifier and "." matches any character. So the real name "Plan (alt).v1+2 (3)" does not match, and "Plan altxv12 (3)" could match. Running the name through `Regex.Escape` fixes both cases and leaves the " (n)" suffix with its 1–4 digit limit unchanged. `NormalizePath` builds `new Uri(path)`, which fails for a relative path. I'll use `Uri.TryCreate` with `UriKind.Absolute`: file URIs still become local paths, and anything else goes straight to `GetFullPath`. `IsUnc` already returns false for a null root, but a relative path gives an empty root, which reaches `DriveInfo` and throws. Checking `string.IsNullOrEmpty(root)` covers both.

The tests should check three things. The escaped pattern matches `GetNameWithIndex` output for a name full of regex characters and rejects a lookalike where "." is replaced by "x". A relative path with a trailing slash normalizes to the upper-cased full path. `IsUnc` returns false for a relative path.